The InitializeLifetimeService override stores the base lease in a local named `obj`, which says nothing about what it holds. Give it a name that describes its meaning, so the lease-adjusting logic reads clearly. This matches the naming cleanup under way elsewhere in the codebase.

The override calls base.InitializeLifetimeService() and keeps the result in `obj`. It pattern-matches that into an ILease named `lease`, and if the lease is still in LeaseState.Initial it sets InitialLeaseTime to TimeSpan.Zero. Then it returns the same object. The logic is correct. The only problem is that the generic name hides that this value is the lifetime service object, the one both checked and returned. I'll rename it to `lifetimeService`. That mirrors the method it comes from and keeps it apart from the typed `lease` variable.

This is a pure rename inside one method body. The Initial-state check, the zero lease time and the returned reference all stay exactly as they are. Nothing outside the method refers to the local, so no callers change. No new test is needed. Any existing test of the lease setup should still pass: an Initial lease ends up with a zero InitialLeaseTime, and the method returns the base object.